The lookup calls on the transyt Network object have numbered names such as method_5, method_15, method_25, method_4 and method_17, which say nothing about what they find or return. Some callers, such as the network filter code, use separately named getters for what looks like the same traffic stream and link lookups, so one operation goes by two names. Every lookup should have one clear, descriptive name, used the same way across results totals, diagrams, cycle-time calculation, OD matrix cleanup and filters. Behaviour must not change. This matters because the results code is hard to read and review while it relies on these names.

In this results file, TotalNetworkSegment gets a NetworkResults for time segment int_0 through method_17. The element loop then splits each ID two ways. An ID with an ArmTrafficStreamId separator is resolved through method_15. Any other link ID is resolved by string through method_5. Pedestrian entries are resolved through method_25 with a PedestrianSideId, and every side of that crossing is added. None of these names hint at what comes back, so reading the penalty and level totals means jumping to the Network class each time.

I will rename each method to match what it does. method_15 becomes FindTrafficStream, method_5 becomes FindLink, method_25 becomes FindPedestrianCrossing, method_4 becomes GetControllerStream, and the results accessor becomes NetworkResultss. The names are changed at the source, not wrapped. Thin wrappers over the old methods would recreate the problem NetworkFilterProvider already shows, where GetTrafficStream and GetLink sit beside the numbered versions. So I will point that code at FindTrafficStream and FindLink as well. Before merging them I still need to confirm that those getters really match method_15 and method_5, including what they return when nothing is found.

This is a pure rename, so the arguments, the return types and the missing-item results stay as they are. This file uses tsObj, LinkObj and pedX straight away, and that stays unchanged. Every other caller has to move in the same step, or the build breaks. That includes OdMatrixReferenceCleaner, the diagram connection code, CycleTimeCalculator for the controller stream lookups, CrossroadStreams and NetworkFilterProvider, plus probably more places I should find by searching. For tests, a clean build proves no call to the old names remains. A results check on a sample network should show that penalties and levels per segment are the same as before. A filter test should confirm that collections mixing traffic stream and link IDs still resolve to the same objects.